The page crawler mangles and misjudges links. Every href is lowercased, so on servers with case-sensitive paths a link like "P1.htm" is fetched and indexed under a wrong address. Plain relative links resolve against the site root instead of the page's folder, and the port of the page address is lost. The same-site check rejects hosts such as news.news.cn and accepts any foreign host when the start host has two parts. The text cleanup also deletes tags like article as if they were links. Links should keep their case and resolve correctly, and page text should survive.

In the link loop, each href is trimmed and passed through ToLower before anything else happens, so case-sensitive paths are lost. A link that does not start with exactly "http://" is treated as relative. That means an "https://" link gets the host glued in front of it. Root-relative and plain relative links are both built from "http://" plus uri.Host. Host has no port, and the page's directory is ignored. I will keep the href's case and compare only the scheme without case. Both http and https count as absolute. Root-relative links use uri.Authority. Plain relative links use Authority plus AbsolutePath cut after its last '/'. AbsolutePath carries no query, and a page URL ending in '/' keeps that whole path as its directory. Parent-relative links stay dropped, and the final keep test still requires http, so https links are not crawled.

UriSameroot builds the root with Host.Replace(spStr[0], ""). Replace removes every occurrence of the first label, not only the leading one. With news.news.cn as the host, the root comes out as "..cn", so the site's own links fail the EndsWith test. For a two-label host like example.cn the root becomes ".cn", and then other.cn passes. I will strip only the leading label by taking a Substring of its length, and only when the host has more than two labels. Otherwise the whole host is the root.

RemoveHref's pattern "<a.*?</a>" also starts a match at "<article" or "<abbr". It then eats text up to the next "</a>". Requiring a word boundary after "a" fixes that without touching real anchors.

Keeping case here is wasted if the search buffer lowercases filenames when it stores them. That part needs the matching change, and the crawl test's expected URLs have to use the original case. The tests should pin down several things. A mixed-case relative link must resolve under the page's folder. An https link must be neither mangled nor kept. Text inside an article tag must survive cleanup. A news.news.cn page must keep its own link and reject other.cn, and an example.cn page must keep neither.